Some local names in the staff view scripts mislead readers. In the animation view, the loop variable over frame names is just `str`, and the per-frame delay is called `timeCounter` even though it never counts anything. Rename these so the code says what the values are, with no change in behaviour.

In this view, the constructor-style setup walks `row._AnimationFrames`, logs each entry and loads a sprite from `RESOURCES_PATH` by that name. The loop variable is called `str`, which says nothing about what it holds. Later the walking coroutine stores 0.2 in `timeCounter` and passes it to every `WaitForSeconds`. That value is a fixed delay between frames, not a counter, so the name suggests state that is never changed. I am renaming them to `frameName` and `frameInterval`.

This is a rename only. The break after the sixth frame (`count == 5`), the endless loop afterwards and the sprite loading all stay exactly as they are. A sibling view gets the same treatment: there `suffix` actually holds the leading two-digit number, so it becomes `prefix`. I am also fixing the `rendereres` typo and the misleading `comparer` lambda parameter there. Nothing outside these methods refers to the renamed locals, apart from the private `suffix` field, which is only used in that class. Existing behaviour, including the frame timing, should stay the same.